The flags provider's Rewrite reads the Arduino build settings through a statement type and members with meaningless names: pd3, c_4, g and b. Nobody can tell which field holds the linker flags and which holds the compiler flags. The code should say what it reads, so the flag selection can be reviewed and maintained.

Rewrite asks the factory for a statement and casts it straight to pd3. A factory that returns anything else makes the cast throw. It then takes the first element of c_4, or null if it is empty, and picks g or b depending on linkerFlags. That chooses the linker or compiler value, but the names do not say which member is which. Related code in the project handler is moving to descriptive names too, for example SaveSettings, ReloadSources and a new ArduinoRules.Source. So I want this method to refer to ArduinoRules.StatementList with Statements, LinkerFlags and CompilerFlags.

This is a renaming only. The cast stays direct, FirstOrDefault stays, and the linkerFlags condition stays. I have to confirm that g really is the linker value and b the compiler value before I map the names. The statement class and any other users of its old members need the same rename. A test should pin down that linker mode returns the linker flags, compiler mode returns the compiler flags, and an empty statement list gives a null entry.